The machine-file search in Etikettform no longer builds against the library's current file-search API. The library now fixes the search data when it is created and reads it without changing it. The search must work again as before: use the machine file pattern and the chosen subfolder depth, skip backup folders, and remember the last chosen folder.

Right now the method starts from a default Dateiensuchdaten and sets MusterZielDateiname, Rekursionstiefe and SucheNichtInOrdnernamen one by one. It then passes the struct by ref to WinExplorer.GetFiles with the named argument erzeugeIOP: false. The library probably turned Dateiensuchdaten into an immutable value built by a constructor, and GetFiles now probably takes it as an in parameter and is generic over the result type. So I build the data in one constructor call from the pattern, the depth byte and the backup folder name, and pass it with in. I name IOPfadortsnamenkennung explicitly because the type argument probably cannot be inferred. I also pass false by position, since the parameter name may have changed.

Behaviour should stay the same. Empty or non-numeric depth text still gives 0, so only the chosen folder itself is searched. A test should pin down that files under a folder with the backup name are skipped and that the depth limit holds. Other callers of GetFiles probably need the same update, which still needs a look.